Changing an item's unit on a layaway line can crash. If the article has no stock record for the goods warehouse, or another line of the same document uses a unit with no equivalence defined, the stock check throws instead of answering. In both cases the change should be refused with a message, and the line should keep its unit. The stock check also leaves its database connection open when it returns, so connections build up on the server. Every way out of the check should release the connection.

The method that validates stock for a unit change first loads the article's row from tblExiPorAlmacen for Apartado.sAlmacenMercancia. It reads Rows[0]["EXI_ALM"] without checking that a row came back, so an article with no stock record there throws. Next it adds up what the document already uses. For each grid row it handles, it looks up EQV_UND in tblundcospreart for that row's unit in c4 and reads Rows[0] directly, so it throws the same way when that unit has no equivalence. None of its return points closes Conexion, and that includes the branch that already reports a missing equivalence for the requested unit.

For the missing stock row I want the existing decision logic to keep working rather than add a separate branch. An article with no record has no stock, so I treat the stock as zero. The comparison further down then probably rejects the change and gives its usual answer. For another line with no equivalence there is no sensible number to use, so I stop right there. I show the same kind of "No existe equivalencia para la unidad … para el artículo …" message with the "Apartado" caption, naming that line's unit, close the connection and return false. I close Conexion on every exit, meaning this new one, the existing no-equivalence branch and the normal return. A single try/finally would be tidier. Explicit closes keep the current shape of the method, though, and there are only three exits. I still need to confirm that Close on this connection object is harmless if it is called twice, in case a caller closes it too.

A test should add the same article twice, delete either its stock row or the equivalence of the other line's unit, and double-click the unit cell. The line should keep PZA, and the last window shown should be titled "Apartado". The number of server connections for the app user should be the same before and after. That count is what proves the connection is released on these paths.